On the Multicast tab, the receiving controls do nothing. Clicking Start, Stop or Settings for the remote stage display or for the remote live screen has no effect. On the stage display messaging toolbar, the Send Message and Clear Message History buttons are dead too. The operator cannot start or stop receiving, cannot open the receive settings, and cannot send a message to the stage displays or clear their message history. All of these buttons should work: Start and Stop should begin and end receiving, and Settings should open the matching settings dialog. Send should deliver the typed text and empty the box, and Clear should wipe the history shown on the stage displays.

The designer code builds these eight controls in full. The six multicast buttons have their TabIndex and text ("Start", "Stop", "Settings"), and the two toolbar buttons a size and a tooltip ("Send Message", "Clear Message History"). None of them has a Click handler attached, though. The form creates and shows them, but a click raises an event that nothing listens to. That is the whole cause: the layout is fine and only the event wiring is missing.

The behaviour has to live in handler methods on FrmMain. I'll put them in a separate partial class file for the Multicast receiving side and stage display messaging, so this logic stays apart from the very large designer file. The Start and Stop handlers stay thin and call the existing StartStopReceiveStageDisplay and StartStopReceiveLiveShow with true or false. The Settings buttons open FrmReceiveStageDisplaySettings (constructed with 1) and FrmReceiveLiveScreenSettings as modal dialogs. Send copies the text box into CommonValues.ItemsNewMessageDetails, clears the box, and calls NotifyOutputs with NewChatMessage. Clear calls NotifyOutputs with ClearChatHistory.

I could instead attach the events in the form constructor after InitializeComponent. That would split the wiring away from where every other control's events are normally hooked, and the designer would not show the handlers in its property grid. Adding the `+= new System.EventHandler(...)` lines inside InitializeComponent, next to each control's other properties, follows the usual designer convention and keeps the design view consistent. The names follow the control names plus _Click, as the designer would generate them.

For Send, the order matters. The message must be stored in ItemsNewMessageDetails before NotifyOutputs runs, because the NewChatMessage notification reads that value. Clearing the text box before notifying is harmless, since the value has already been copied. Sending an empty box probably pushes an empty message, and I'm leaving that behaviour as it is for now. I still need to check that StartStopReceiveStageDisplay and StartStopReceiveLiveShow cope with a Start while already running, or a Stop while stopped, since nothing here disables the buttons. I also need to check what the constructor argument 1 to FrmReceiveStageDisplaySettings selects.

Nothing else in the designer file changes. Sizes, texts and tab order stay as they are. The designer file and the new partial must agree exactly on the method names, or the project won't compile. I also need to confirm that textboxStageDisplayMessagingText is the field name of the message box.

A test, probably manual or a UI-level check, should confirm three things. Start and Stop change the receiving state for both the stage display and the live screen. Each Settings button opens its own dialog modally. Send empties the text box and the message appears on a stage display output, and Clear removes the shown history. A compile is itself a useful check that every wired handler exists.